A deployed gizmo does not behave like a vehicle. Nothing drives it each physics tick: a floater with gravity switched off never comes back down, wheels neither hold the body up nor grip, throttle and turn input do nothing on the ground, and wings, fans and balloons have no effect in the air. Riders are not carried along with their seats either. The owner of a gizmo needs it to sit on its wheels, drive, brake, steer and fly, and to carry its riders. This is what lets an AI-deployed four-wheeled gizmo actually drive at a player.

The gizmo class already keeps everything a vehicle step would use. There are inputs (inputThrottle, inputTurn, inputPitch, with the getAdj helpers), wheels with localPosition, contact, force and isSticky, tuning values (shockKd, shockKsGain, restD, throttleGain, topSpeed, slideKd, stabilizerAngle, wingKdAng, fanGain, balloon gains), and state (gear, clutchTimer, nitrousCounter, isFlying, groundTopology). Update handles non-physics work, but nothing applies forces on the physics tick. Load turns gravity off for a floater and nothing puts it back, so the body never falls, the wheels never touch down, and the AI's new four-wheeled test gizmo cannot go anywhere.

I'm adding a FixedUpdate that does the whole step. It bails out if the gizmo is destroyed or not set up. Before the authority check it puts each rider whose sitter has authority at its seat's GetMountPoint and gives it the gizmo's velocity, because a rider's own client owns that character even when it doesn't own the gizmo. After that, only the owner applies forces. When useGravity is off, gravity is added back scaled by downForceGain. Every force is applied as an acceleration, so the tuning doesn't depend on how heavy the build is.

Each wheel raycasts along -up from its point raised by wheelYBias, using maxContactD and wheelProbeMask. A hit fills its Contact and other collider. It counts as support only if the normal's y is at least 0.5 or the wheel is sticky, so a wall doesn't hold the car up. The shock is a damped spring: stiffness comes from UGen.CritDampingKs(shockKd) times shockKsGain, it pushes against restD minus the hit distance, it is damped by the point velocity along up, it is clamped at zero so it never pulls down, and it is divided by the wheel count. I push at the centre of mass and leave the leaning to an explicit stabilizer torque. Applying the force at each contact point would be the obvious alternative, but it fights the stabilizer and tends to flip small builds. The summed support normals give groundTopology, and the gizmo is flying when no wheel supports it.

On the ground, traction scales with the fraction of supporting wheels. With no throttle the car rolls to a stop, with the deceleration capped by autoDragGain. With throttle it accelerates by throttleGain, multiplied by engineGainBrake when the input opposes motion past brakeThresh, and a DrivingDrag term caps the speed near topSpeed. Lateral slip is damped by slideKd. Yaw follows the turn input, scaled by forward speed clamped to 1 so the car can't spin in place, and minus the current yaw rate. The stabilizer leans the body toward the ground normal only within stabilizerAngle. Gear comes from speed over speedPerGear. A shift up while grounded sets the clutch timer, which zeroes throttle for that time, and nitrous overrides the throttle while its counter runs.

In the air, wings damp vertical velocity, drag depends on whether throttle is held, and a body-frame torque steers pitch and yaw and rolls the gizmo level. Fans push whenever not every wheel is supported, or when there are no wheels. Each balloon adds lift against gravity and damps velocity. On edge cases: with zero wheels the per-wheel division never runs, and the grip division only happens when some wheel supports the body, so it can't divide by zero. A gizmo with traction disabled on the ground gets no drive forces.

The AI test now ships a block, a steering wheel and four WheelVoxels, so WheelVoxel needs a prefab and metadata there. A test should put that gizmo on a layer-24 floor and check three things: it comes to rest on its wheels instead of falling through or floating, forward throttle moves it along its forward axis, and the AI's driving actually carries it toward the player.